Several shared identifiers across the solution are misspelled: the static user-level list is called `lvels`, the LDAP method is `GenerateFinalUseres`, and there are names like `DeletJob` and `GetMaintanance`. Callers have to copy these typos. We want them spelled correctly everywhere so the code reads cleanly and is easier to search.

In this service console file, two call sites depend on misspelled names. The user-levels endpoint starts with the built-in levels and then adds the names from `UserLevel.lvels`. The inject path calls `LdapReader.GenerateFinalUseres`. The typos are in the declarations themselves, so fixing them here means renaming the static field on `UserLevel` and the method on `LdapReader`. Every reference has to follow in the same step. Those references include the update tool, the job filtering code, the GalveRixLib helpers and the WorkFlowUserSync filter window. Comments and XML docs that mention the old names should change too. I won't keep the old names as aliases, because that leaves two spellings side by side.

Behaviour here should stay the same: the same list of level names and the same arguments to the LDAP call, including `Convert.ToBoolean(addDisabled)` and `Core.LDAPPaths`. The rename is compile-checked, so a full build catches any reference I miss. The log text "GenerateFinalUseres for inject" in the update tool is a plain string, so the compiler won't flag it, and I still need to decide on it. `GetMaintanance` is a service operation, so renaming it probably changes the name clients call. Its contract and clients still need a look. A test should confirm that the user-levels endpoint still returns the four built-in names followed by the configured level names.